In the Goal class, UpdateGoalText takes a parameter called val and isComplete counts with a variable called temp. These names say nothing about what they hold, so the completion logic is harder to read and review than it should be. Give them descriptive names, and keep behaviour exactly the same.

UpdateGoalText uses its integer argument only as an index into _Goals. It decrements that goal by one through UpdateGoalValue(-1), and only while MaxGoal is above zero. isComplete walks every entry in _Goals and bumps a counter in two cases: when the goal is not isAciveInGame, or when it is active and either MaxGoal <= 0 or colorComplete is set. It then returns true only if that counter equals exactly 4 and Game.IsPlayingTutorial is false. Calling the argument val and the counter temp hides both meanings, so I'm renaming them goalNum and completeCount.

This is a pure rename, scoped to the method bodies. Parameter names don't change how callers invoke these internal methods, so no call sites should need edits. I'm leaving the comparisons, the hard-coded 4, the tutorial guard and the existing comments untouched, because altering any of them would change behaviour. Tests should still show the same results: the decrement stops at zero, and completion depends on the exact count of 4 and on the tutorial flag.